When a desktop edit arrives with no payload, the merge fills it in with the base entry's payload even if that base belongs to a different item. The content of one clipboard entry could then end up attached to another. A missing payload should only inherit the blob of the same item's base.

Right now, in DesktopMerge, `local` is built from `incoming`. When `incoming.Payload` is null, it falls back to `original?.Payload`. The guard above it compares only `current` with `incoming` by Id and throws "secret_locked" on a mismatch. Nothing compares `original` with them. If a caller passes a base record for some other item, its blob is quietly pulled into the edit, and the following `Same` check and base-matching logic then work on a payload that was never part of this entry.

I'll keep the existing fallback and add one condition: the original's payload is borrowed only when `original?.Metadata.Id` equals `incoming.Metadata.Id`. Otherwise the payload stays null. I'm not throwing here, because the code further down already handles the case where no base matches.

The edge cases are a null original, which still gives null, and a mismatched original, which also gives null. A test should show that a metadata-only edit with a foreign base does not take on that base's payload. A matching base should still supply its payload as before.